On devices whose system language uses a comma as the decimal separator (for example German or French locales), the story map places quest points and the character pointer in the wrong positions, or fails outright. The quest coordinates from the server should parse the same way on every device, whatever the locale.

In the loop that builds each quest point, the code reads _quest.x_position and _quest.y_position as strings and turns them into floats with float.Parse, which uses the current thread culture. The server probably sends these values with a dot as the decimal separator. On a comma-decimal locale, a value like "2.5" is then either rejected with a FormatException or misread with the dot taken as a group separator, so the point's localPosition is wrong. The same values also feed characterPointerX and characterPointerY, which add 0.6 and 1.0 to them, so the pointer drifts too.

The fix is to pass CultureInfo.InvariantCulture to all four float.Parse calls and add the System.Globalization using. I prefer this to changing the thread culture globally, which could affect unrelated formatting, and to TryParse, which would hide bad data behind silent zeros. Integer strings like "2" parse the same as before. A test should set a comma-decimal culture and check that "2.5" gives 2.5, and that the pointer comes out at 3.1 and 3.5. Other float.Parse calls in the project probably need the same check.